The JDE integration settings need the Oracle connection names that are defined in the machine's tnsnames.ora file. Today there is no way to get them. We want the alias names, without descriptors or comments, and a missing file should simply give no names.

I need one helper on OracleManager, LoadTNSNames, that takes a file path and returns the alias names. In a tnsnames.ora the aliases sit at the start of a line, followed by "=". The indented DESCRIPTION, ADDRESS and CONNECT_DATA blocks under each alias must not be read as names, and neither must comment lines that start with "#". Oracle treats aliases without regard to case, so I upper-case them: "jde.local" becomes "JDE.LOCAL". That gives callers one form to compare and show. The names come back in the order they appear in the file.

A missing file is a normal case on a client without Oracle set up, so the helper returns an empty result rather than throwing. The test writes a temporary file with two entries. The first entry's descriptor runs over several lines and has a dot in its name; the second's descriptor is written on one line. The test expects exactly JDE.LOCAL and WB. It then deletes the file and checks that the result is empty.